In the point-of-sale screen, a percentage surcharge or discount spread across the items must give each item a share cut down to whole cents, never rounded up. For example, 10% of 3 × 3.35 should give 1.00. Only then can the shares never add up to more than the total typed in. The cent-leftover step that follows relies on that.

Each item's Acrescimo and Desconto share is worked out as value × quantity × percentage / 100. It is then rounded with Math.Round(..., 2, MidpointRounding.ToZero). The comments around both loops promise truncation to cents, and the code after them hands out the remaining cents assuming the remainder is zero or positive. MidpointRounding.ToZero reads like a rule for ties only, and what it does seems to depend on the runtime. I want the truncation stated outright rather than resting on that enum member. So I use Math.Truncate on the amount scaled by 100, then divide by 100. The same rule applies in the other PDV and entry-note rateio code so every spread behaves alike.

Sign is not an issue, because Truncate moves toward zero just as the intent says. The risk is decimal precision. Dividing by 100 and then multiplying by 100 could, for a repeating percentage, land a hair under a whole cent and lose one cent. That needs checking. Tests should pin these cases: 10% of 10.05 gives 1.00; three items of 10.00 with a 10.00 surcharge give 3.33 each, and the leftover 0.01 is spread; a share that is already an exact number of cents stays unchanged.